On the KML import form, picking a county/air basin/district with the COABDIS selector button does nothing useful. The chosen values never land in that form's CO, AB and DIS boxes. The selection should fill those boxes so imported receptors get the right location codes without typing them by hand.

Today Button2 on rdeKMLImport opens SelectForm with TrgtCntrl.rdeKMLImport. SelectForm's handler for that target writes the picked row into GlobalForms.RDEImportKML2, which is the rdeKMLImport2 form, not this one. So the selection either goes to a different form or fails because that global is probably unset. I can't reuse the same target value, because rdeKMLImport2 still relies on it. I'll add a separate target, rdeKMLImportFile. Its case in SelectForm fills txtCO, txtAB and txtDIS from grid columns 0, 2 and 4 of the current row. It writes into a new GlobalForms.RDEImportKML reference.

For that to work, this form has to register itself as GlobalForms.RDEImportKML in its Load handler, before anything else runs. The receptor import test should use Button2 instead of typing the codes. It should pick the row whose CO and AB give "19SC", then assert that all three saved RECEP rows have CO=19, AB='SC' and DIS='SC'.